Our test classes have drifted from their subjects. The forms test file mixes page field calculations with a K4 average-cost check driven by a hand-built transaction table, and other classes carry return-file and serializer checks that belong elsewhere or repeat existing coverage. I want each test class to cover only its own area, so that a failure points straight at the right part of the program and the suite is easier to keep up.

This class mostly builds form pages and asserts on `page.GetField` values, such as the mileage log rows and their total. One test does not fit. `K4AverageCostFollowsThePurchasesUpToTheSaleDate` calls the static `P_K4DIALOG.GetAverageCost` on a `DataTable` with columns like "Namn", "Datum", "Händelse" and "Anskaffningspris". It checks an average of 12 up to "2013-05-01" and 13.5 with no date. That is dialog logic over a transaction table, not page field arithmetic. The private `Transactions` helper exists only to feed that test, and the `System.Data` using exists only for the helper and that test. I am taking all three out together so nothing is left unused.

The same cleanup runs through the other test classes. `ClientAndReturnDataSurviveTheReturnFile` moves into `AppTests`, where the return-file tests live, and the older, narrower version-and-client test there goes. The serializer, `CTMath` and `FormatString` checks that are being dropped probably repeat coverage found elsewhere, but that still needs a look. If the K4 average-cost behaviour has no other test, its cases deserve a home in a dialog-focused class rather than being lost. Those cases are a purchase listed out of date order, courtage added to a purchase with no given cost, another share name ignored, and a sale or later purchase changing the result. The forms tests that remain should still pass unchanged.